Several things in the configurator go wrong on Mono. Right-clicking a node in the project tree opens a context menu for the node that was selected before, or no menu at all, so servers and objects cannot reliably be added or deleted through it. Typing a refused value into a property, leaving the field and then choosing another node should show the error mark and let the user carry on, but it is not dependable today. Opening a project reads the target settings again, so the target read at start-up can be lost and the event buffer limit comes out wrong. All three should just work, and tests should cover them.

The tests in this fixture drive the form through reflection. `Click` calls `MenuItem_Click` directly, and the add and delete cases set `tvProject.SelectedNode` themselves before calling it, or skip the menu and call `f.AddServer`. That never exercises `cmsTree_Opening`. This handler takes the element from `tvProject.SelectedNode`. On Mono the strip probably opens before `NodeMouseClick` has selected the node under the mouse, so the menu is built for the old node. I'll have the handler look up the node under `Cursor.Position` with `GetNodeAt` and fall back to `SelectedNode` when nothing is there, for example on a right-click over empty space. I'll also compute the cancel decision from `Available` and not `Visible`. While the strip is still hidden, `Visible` probably reads false even for items just switched on, which would cancel every opening.

To pin this down, the test needs a real right-click and not a shortcut. I'll add a `ContextClick` helper. It moves the cursor to a point a few pixels inside the node's bounds and feeds `WM_RBUTTONDOWN` then `WM_RBUTTONUP` to the tree through `Control.WndProc`, with the right-button flag on the down message and the client point packed in lParam. It then asserts that the node ended up selected and that the wanted item is visible, performs the click, and closes the strip so the next call opens it again. In the add/delete test I'll use it to add the Ethernet server, the three serial servers, the three binary inputs, and to delete the first point. I'll count the results with `Elem`/`All`, because these helpers don't return what was created. The `Assert.Null(f.AddServer(...))` checks stay as they are, since they test the connector limit and not the menu.

For the refused value, the test will take the `TaskTime` text box from the configuration's properties, focus it, type "abc" and move focus back to the tree. Then it checks through reflection that the property box's `epErrorProvider` holds an error for that box. After that it selects the serial server's node and pumps messages for a while with `Application.DoEvents` and short sleeps, so any timer the error mark runs gets a chance to fire while the box is being replaced. Blinking is the likely source of trouble there, because it keeps a timer alive against a control that may already be gone. So in the property box setup I'll set `BlinkStyle` to `NeverBlink`. The mark stays visible and nothing ticks behind it.

For the target, `OpenProject` currently calls `Cglobal.ReadTarget()` on success. The existing test writes `TargetSettings.xml` to the temp directory, reads it, and expects the file to be gone afterwards. So the file is probably consumed, and a second read on open finds nothing and falls back. Opening should leave `eCurrentTarget` alone. It only needs to look up that target in `ListOfTargetSettings` and copy its `iMaxEvents` into the `EventBufferSize` maximum of the loaded `CConfiguration`, because the file just loaded brings its own limits.

The target test should match start-up with a project. It saves the current project to a fresh test directory first, then writes and reads the target file, then opens the saved project. After that it asserts that the target is still 87x, the maximum is "8000", and the file no longer exists. Before the handler change, the reopen would probably reset one of these.

The test file also needs `System.Drawing` for `Point` and `Size`. One thing to check while writing `ContextClick` is that `Cursor.Position` can be set in the environment the tests run in. The handler depends on it, so the helper has to move the cursor there before sending the clicks.